The test comments in the remotes tests, and in a few other test files, are tagged with codes like "J11", "J12 [B]" or "J15 [B], J16". These refer to a numbering that the test names and code do not explain. A reader meeting "J14" learns nothing and has to guess what it points to. Remove these tags so every comment stands on its own words. Where a tag opens a sentence that does describe the test, keep the sentence and drop the tag. Test names, bodies and behaviour stay as they are.

The remotes tests carry short markers above many facts: "// J11", "// J12", "// J12 [B]", "// J13", "// J14", "// J14 [B]", "// J15 [B], J16", "// J15", "// J17" and "// J10". A few longer comments start the same way. "J11 through the main window: PILOTY → DODAJ…" is one, "J8: the main window on a backup file with 105 remotes, one page holding 100." is another, and "J17: a used remote's row flashes…" sits inside a test body. The tags are opaque. Nothing in the tests says what J-numbers or the "[B]" suffix mean, so they only add noise and invite questions.

The test method names already say what each test covers, for example ThreePressesOfANewRemoteAddItAndSaveStoresItWhereAndAsTheUserChose, EditInFileModeIsSavedInTheBackupFile and AKnownRemoteIsMarkedWhenShowingUsedRemotesIsOn. So a comment that is only a tag carries nothing that survives without the tag. I delete those lines outright. I won't replace them with prose, because that would only repeat the method name.

Comments with real content after the tag I keep, dropping only the prefix and capitalising the first remaining word. "J11 through the main window: PILOTY → DODAJ, three presses, the position and description" becomes "Adding through the main window: …". The plain "Through the main window" would read oddly as an opener, and the test is about adding a remote. "J8: the main window on a backup file…" becomes "The main window on a backup file with 105 remotes, one page holding 100." The in-body "J17: a used remote's row flashes, the others keep their colour." becomes "A used remote's row flashes, the others keep their colour." I considered translating each tag into a description of what it stood for. That would mean guessing at the scheme, and the method names already do that job.

The "[B]" marker seems to flag backup-file cases, since it sits on EditInFileModeIsSavedInTheBackupFile and RemotesCopiedFromTheReceiverPasteIntoABackupFile. Those names already say "backup file", so losing the marker loses nothing.

The same tags appear elsewhere, so I clean those up too or the job is half done. One file has "J7: the program ends cleanly when its first start window is closed." above ClosingTheFirstStartWindowEndsTheProgram. Another has "J18: after a valid save the page is clean, the saved values its baseline." above SavedChannelsStayShownAndTheOtherMenusOpen. The EventsJobTests class summary says "The events section (J33-J38)", and I drop the parenthetical there. I should also search the rest of the test project for any remaining "J" tag patterns so none are missed. The name EventsJobTests itself may echo the same numbering idea. Renaming a test class is a larger change, so I leave it.

These edits touch only comments. No assertion, helper such as Bindings, Serials, Listed or Field, or test name changes, so behaviour is unchanged. No new test is needed. What matters is that the suite still builds and the same facts still run and pass as before.